The print control view no longer builds. Other files in the project are also being brought back to a clean build. In this file the run/pause and pause-at-end-of-layer buttons, and the manual Z-move button, refer to things the compiler cannot resolve. The pause and resume control characters are named as if they belonged to the view itself. The busy check goes through `Main.main` for the big-job sender. There is also a leftover `using CodeFullToolkit`. The wanted outcome is that the view compiles and these buttons keep their current behaviour, so printing can still be paused, resumed and nudged from the UI.

Today the pause/resume handlers write `RunResumeGoCharacter`, `PauseAtEndOfMoveCharacter` and `PauseAtEndOfLayerCharacter` straight to `Main.main.serialCommTool1.writeToSerialPort`. They use those names unqualified, as if the view owned them. These characters probably belong to the serial tool. The fix is to qualify each one through `Main.main.serialCommTool1`, the same object that does the write. Another file is being changed to send the resume character the same way, and I'm matching it so all the writes read alike. Copying the constants into the view is the alternative I'm rejecting: two copies could drift apart from what the firmware expects.

The manual Z button currently checks `Main.main.BGWPrintBigJob.IsBusy`. I'll change it to a bare `BGWPrintBigJob`, which assumes the background worker lives on this view or its partial class; I still need to confirm that. The guard itself stays the same. If a big job is sending, the click returns early, and it also returns early while the port is closed.

The `using CodeFullToolkit` line goes because nothing here seems to use it, and another file is dropping the same import. The logic in the handlers does not change. Toggling `TBRunPause.STATE` still picks between resume and pause-at-end-of-layer, and the group box text still switches between "Job Printing" and "Pause at End Of Layer Activated". A test should cover three things: the run/pause toggles send the exact characters exposed by the serial tool, the group box text follows the state, and the Z move does nothing while the big-job worker is busy or the port is disconnected.